Disposing any single InkPainter currently shuts down GDI+ for the whole process, even while other painters are still alive and using it. The remaining painters then draw against a torn-down GDI+. GDI+ should stay running until the last live painter is disposed, so that painters can be created and disposed independently without breaking each other.

Today the GDI+ startup token is static and shared. The constructor starts GDI+ only when no token exists yet. Dispose calls GdiplusInterop.ShutdownSafe whenever the instance is not yet disposed, we are not in ManagedMode, and the token is non-zero, then clears the token. So the first painter to be disposed shuts GDI+ down under every other live instance. The fix I want is reference counting. I'll add a static painterCount, increment it in the constructor before the ManagedMode early return, and decrement it in Dispose only for an instance that has not already been disposed. Shutdown happens only when the count reaches zero. Because the check is short-circuited after !disposed, a double Dispose cannot push the count down twice.

One edge case: the count also moves in ManagedMode. That is harmless, because shutdown is still gated on !ManagedMode and a live token. The counter is a plain static int, so this probably assumes painters are created and disposed on one thread; that still needs a look. A test should create two painters, dispose the first and check that the token stays live, then dispose the second and confirm it shuts down exactly once.